Three gameplay bugs need fixing. While a weapon with an aim cursor is selected, the cursor sprite is looked up from the sprite store every frame, taking a fresh texture reference each time. When a phase creates its random bonuses or enemies while earlier ones are still in the lists, the position shuffle swaps the wrong entries and moves bonuses and enemies already in play. The default respawn area also has a different height from the area the player first spawns in. The cursor should stay set without extra references, only the new entries should be shuffled, and respawn should use the spawn area.

In the HUD update, the loop over the 24 weapon slots only enters its body when `UIAimCursor.Sprite != spriteStore[AimCursor]`. Indexing `spriteStore` takes a texture reference, and the loop does this every frame for every weapon with a cursor, so the sprite sheet's reference count keeps climbing. Once the cursor is set, the condition is probably false from then on, so `isAimSpriteSet` is never set in later frames, which the code after the loop may read as "no cursor". The body already checks `UIAimCursorName` against the weapon's `AimCursor` before doing a lookup. So I drop the sprite comparison from the outer condition. The first weapon with a cursor then keeps it set, and the store is only consulted when the name changes.

The shuffle of positions in the bonus and enemy creation code runs t from `total-totalrandom` to `total-1`, and s up to `total`. The old comment admits this only works if the list was emptied before creation. When bonuses or enemies from an earlier phase remain in `BonusComponents` or `EnemyComponents`, those indices land on old entries. Their X and Y get swapped with other entries, while the newest random ones are partly left unshuffled. This phase's random entries are appended last, so I base both bounds on the list's `Count`. I could clear the lists first, but that would throw away bonuses the player hasn't picked up yet. A test should call `CreateBonuses` several times and check that the positions of the bonuses already in the list don't change. The enemy path should get the same check if it's practical.

In the respawn function, when `positionBoundaries` is null, the default rectangle's height uses `ScreenBounds.Min.Y`, while its comment says `CreatePlayer` uses `Max.Y`. I switch it to `Max.Y` so the respawn area matches the spawn area. I still need to confirm that `CreatePlayer` really builds the same rectangle. If it does, the two might later share one helper, but that can wait.

For the cursor, a test should select a weapon with an aim cursor, record `UIAimCursor.Sprite` and the reference count on its sheet's `Tag`, step the game for a while, and check that both the sprite and the count are unchanged. The test can reach the private field through reflection.